The MAT file round-trip test names its temporary file path with the unclear abbreviation `ffn`. This makes the test harder to read than the rest of the suite. The variable should have a descriptive name. The test's behaviour must stay exactly the same: it removes a leftover file, writes variables, reopens the file, lists the variables, and cleans up.

The test keeps "temp.mat" in a local called `ffn`. It uses that local to delete any leftover file before starting and to construct `MatFile` in `OpenMode.Write`. It also uses it in the `File.Exists` assertion, to reopen the file with the default mode for `VariableList`, and in the final `File.Delete`. The abbreviation is unclear, so a reader has to trace it to learn that it holds the file's name. I'm renaming it to `fileName` at every use, which is the plainest option. I'm not pulling the path out into a constant or a fixture field. Nothing else in the file shares it, and that would go beyond a readability fix.

This is purely an identifier change. It makes no difference to the literal path, the assertion message "Could not make MAT file.", the order of Close and reopen, or the cleanup. The only risk is a use I miss, and the compiler would catch that. The existing test already pins down the behaviour, so no new test is needed. It just has to keep passing.